The host test suite covers startup behaviour but none of the ad and ranking behaviour once the player is on the home screen. There is nothing guarding where the header and footer banners appear, when the native ad fills in and accepts taps, or how the ranking callbacks behave. The wanted behaviour is this. The header banner shows only on the touch screen. The footer hides in the shop and during a run. The native ad forwards taps only after it has loaded. Ranking callbacks log success only for status 0, and a resume clears the opened-ranking state. These need regression tests.

The existing tests in this class drive a HostSession through scripted steps ("wait", "click", "tap", "show", "scene") and assert on the text log. They stop at startup. I want three scenarios that start from the home screen. Each needs the help overlay skipped, so I'll add a small helper. It writes user_other_info.json with isHelpViewed true into the session's data folder, then runs "wait 2", "click", "wait 2". It asserts the top banner is hidden, which checks that we actually landed home.

The first test covers banners. Tapping BtnCommunication, which I believe opens the touch screen, should log the top banner shown. BackButton should hide it again. FooterButton_5 is presumably the shop, and it should hide the bottom banner. Going back should show it again. Tapping GameStartButton should hide the bottom banner, and the log should report scene jumper_game. I'm assuming these are the right object names, but I still need to check them against the scenes.

The second test covers the native ad. I'll load main_camp directly and wait 0.02. Tapping AdClickBox straight away must not log "native ad clicked", because the ad hasn't arrived yet. After a further 0.1 wait, AdTitle should read "Sponsored" and AdDescription "Advertisement", and a tap should then be forwarded. The short first wait is deliberate, since it is what separates the before and after states. It depends on how long the fake ad provider takes to respond, which I still need to confirm.

The third test covers the ranking callbacks on GameManager, sent through SendMessage the way native code would call them. OnLobiuserCreate with status_code "1" must not log "Create user sucess". I keep that misspelling because it is the actual log text. Status "0" must log it. OnLobiRankingOpen sets CampGameManager.isForceEndCancel to true, and a pause followed by a resume should clear it back to false. I'll repeat the status-0 check after loading game_result, since that scene has its own GameManager. These are tests only, so no production code changes.